The supplement invoice page in this controller fails with a null reference error whenever no fleet record is found for the supplement. The header fields, meaning legal name, DBA, USDOT number, TIN and CMV fleet type description, should be filled in when a fleet exists and simply left empty when one doesn't. The rest of the page should still load. Separately, the installment plan label built from the payment plans comes out wrong when there is more than one plan. It should list each quarter once and end with a single installment suffix.

The model-building code reads from `fleet` in two places with no null check. The first block trims `RegistrantName` and `DBA`, pads `UsdotNbr` to nine digits when it is above zero, and copies `TinNbr`. The second, further down, chooses between the "FLTTYPEI" and "FLTTYPE" code tables based on `CMVFleetType` and sets `model.CMVFleetType`. When the fleet lookup returns null, the first dereference throws, and the invoice date, supplement effective date and everything after them never reach the view.

The smallest fix I can see is to wrap each of those two blocks in its own `fleet != null` guard. Moving both blocks into one place would also work, but the statements in between (`IsShowTAlbtn`, the cash transaction indicators, `SupplementDesc`) would have to shift, and I'd rather leave their order alone. I'm also choosing not to fill the fields with placeholder text when the fleet is missing. Leaving them unset lets the view show blanks, which describes the situation correctly. One thing still needs checking: the view may assume these strings are non-null, so I need to confirm it can handle null. The guard only protects against `fleet` itself being null. If `fleet` exists but `RegistrantName` or `DBA` is null, `Trim()` still throws, and this change does not address that.

The second problem is in the loop over `mcsPaymentPlanDtos`. On every pass it appends the quarter name and separator, then appends `Constants.Installment`, then assigns the trimmed string to `model.InstallmentPlanNumber`. With two or more plans the installment text therefore appears after each quarter, not once at the end. The existing comment says the label "holds every plan once the loop ends". That part is true, but it hides the repeated suffix. I'll keep only the quarter-and-separator append inside the loop and do the suffix append and the property assignment once after it. The separator logic stays as it is: ", " between plans and a single space after the last one, so the suffix follows that space. I'll also shorten the comment so it only describes the separator.

Edge cases: with exactly one plan the output is the same as before, quarter name plus space plus installment text, trimmed. An empty list would now still assign the suffix, because the assignment sits outside the loop. But the code just after it indexes `mcsPaymentPlanDtos[0]`, so this section probably runs only when the list is non-empty. I'll check the surrounding guard to be sure. `webContext.PlanNo` and the session number lookup from the first row stay as they are.

Tests should cover three things. First, a supplement with no fleet renders without error, with the invoice date and effective date populated and the fleet fields empty. Second, an intrastate fleet uses the "FLTTYPEI" description and any other fleet uses "FLTTYPE". Third, `InstallmentPlanNumber` with one plan and with several plans: the quarter names appear in order, separated by ", ", and the installment text appears exactly once at the end with no trailing whitespace.